Several comments in the DFU tool describe status codes and memory addresses with bare numbers ("Status 3", "Status 2", decimal addresses). The code itself compares against named values like OPSTA.FAIL and GLOBAL_ADDR.INFLASH_APP. The comments should use those same names so readers can match them to the code without translating.

In UcMultiDFU, the comment before the GetNewMac call says "Status 3" is the failed value. The counter-update comment says 3 counts as failed and 2 as succeeded. Yet the code right below compares info.Status against (int)OPSTA.FAIL and (int)OPSTA.OK. The numbers duplicate the enum values and will go stale without anyone noticing if the enum ever shifts. I'll reword both comments to say FAIL and OK. Each comment keeps the behaviour it describes: a FAIL status offers the previous address for reuse, and any status other than FAIL or OK rewrites the same counts and only refreshes Time.

The same pattern shows up elsewhere, so I'll fix it together. The Uc_OnDownLoadEnd summary gets the same wording. The APP and NOR bound comments should name INFLASH_APP and EXFLASH_BASE while keeping the hex values. The redundant "536870912 is 0x20000000" note goes. Only comments change, plus a small local-variable cleanup in UcDebug, so no behaviour shifts and no test is needed beyond a build.